The save and settings test classes each repeat their own code for pointing the game's data path at a fresh temporary folder and cleaning it up afterwards. I want that handled once and shared, so new test classes get an isolated data folder without copying it.

Today SettingsTests and SaveTests each capture the previous GAME_DATA_PATH, build a random temp folder name, point the variable at it, and in Dispose restore the variable and delete the folder recursively. The copies have already drifted. SettingsTests creates the directory in its constructor. SaveTests only sets the variable, but its Dispose still calls Directory.Delete, which probably throws whenever a test never caused the folder to be written. Other test classes probably carry the same pattern and also need to move over; I still need to check them.

I am putting this in an abstract base class rather than a static helper, because xUnit already gives each test its own instance and uses Dispose for teardown. The base constructor sets the variable and creates the directory before the derived constructor runs, so SettingsTests' PlayerLoop.Reset still sees the new path. Dispose is virtual. Subclasses do their own cleanup first and then call base.Dispose, which keeps the old order: the variable is restored and the folder deleted last. The folder field is protected so tests can inspect what was written there. A test should confirm that an empty test disposes cleanly and that the previous path comes back.